The battle tests leave gaps and leak state between tests. When a test ends, the rival's phone leaves the room, but that departure is only handled once the next test has already started a new device, so one test's leftovers can reach the next. The tests also never check two things in a match. Opening and closing the equipment view on my turn should tell the rival that I changed weapon. A MoveAim from the rival should actually turn the rival's player. I want teardown kept within each test and both behaviours covered.

Right now Dispose calls GooglePlayRTM.LeavePeer on the rival and then goes straight to NetworkManager.Instance.ResetBattleInfo. Nothing runs the game loop in between, so the leave notice is still queued when the test ends. The next test calls BattleTab, which starts a fresh device with Play.Start, and that is where the stale notice gets played out. BattleTab works around this today by clearing NetworkManager.packetEventHandlers before it starts. That clear hides the symptom rather than fixing the ordering, and it can also throw away handlers that a new session legitimately registers.

I'll advance the clock briefly in Dispose with Play.Run(0.1f), after LeavePeer and before ResetBattleInfo, so the rival's departure is handled by the device that owns it. I'll also add a comment in Dispose saying why that run is there. Once that is in place, the clear in BattleTab is probably unnecessary, so I'll drop it and let each device start from its normal state. One edge case is a test that never creates a rival. There the guard skips LeavePeer, and the short run just ticks the device, which should be harmless. Still, ResetBattleInfo has to run after that tick, not before, so that handling the leave cannot undo the reset.

Matched currently returns the InGameManager it waited on. The tests already read the same object through the Game property, so the return value is redundant. I'll make Matched void and have callers use Game. Any caller that still takes the returned value needs a look.

For coverage, on my turn, after StartWait reaches the rival, the test will open the equipment view with "tap InGameManager.OnChangeItemButton" and close it with "tap EquipmentViewContainer.OnClose". It should then assert that the rival received a ChangeWeapon packet, before the shot goes out. On the rival's turn, a MoveAim with rotX "1" and rotY "2" currently only gets a Play.Run(2f) and no check. The test should pin down that Game.rivalPlayer's rotation eulerAngles.y ends up between 1 and about 2.01. That range allows for smoothing toward the target while failing if the aim is ignored. I'll keep it as a range rather than an exact value because the rotation may still be settling, and the slight headroom above 2 covers float error.